The headless game tests cover training and the online match, but nothing exercises the 1v1 mode from the start menu. Nothing checks that pressing 1v1 spends a stamina point, that matching finds a bot, that the duel scene loads with exactly one AI, or that three kills end the match with the win reward. The wanted end-to-end test walks that whole path. It also checks that the gold paid matches what the reward page shows, that the daily mission counter moves, and that restarting returns to the start scene. Without it, the 1v1 flow can break unnoticed.

Today the test setup loads the Bomberman save, sets the training flag and a gold amount, saves, and re-inits GoldMgr, because the wallet singleton outlives a test and has to reread the save. Nothing sets the SPP stamina value. SPPMgr is never re-inited either, so a 1v1 test would depend on whatever stamina an earlier test left behind. I give the save 5 SPP and init SPPMgr next to GoldMgr. After clicking OnClick1V1 the manual count should then be exactly 4.

The flow runs through the scripted host. I send OnClick1V1, wait, check that the match window names MapMgr's OneAIName, and confirm with HintMatching. Then sceneType should be OneVOne with a single entry in AIManager.AIList. For the fight I loop a fixed script: steer MoveStick and FireStick toward the AI, then fire the dart animation event by hand, because in the host that event is a scripted line too. The loop has a hard cap of 200 iterations so a stuck duel fails rather than hangs. It stops as soon as the onevonerewardPage object turns active. While the bot is dead and the list is empty it only waits for the respawn. I check the gun after the loop is Dart and OneAIDieNum is 3.

The reward check needs care. The coin payout is probably random, so I don't pin one value. I assert the gain over 100 lies in 5 to 9 and that the page's Reward label shows that same number. The page should also say "胜利奖励". UIDailyMissionMgr.Key8 should read 1. After OnRestart the active scene must be startScene.

Other files have to change with this. The match scene needs a dialog mount with the name UIRewardPageOnevone looks up, plus a WindowMount. It also needs a UIModelMgr whose UiModelList holds eleven models indexed by role. The OnevoneRewardPage layout needs its Center, Result, Reward and per-fighter children wired in. The start page needs UnlockTip and its label. Without these parts the 1v1 pages would probably fail on missing references before the result shows.